The code that fills the creation and modification monitoring user fields is cluttered. It wraps `System.Environment.UserName` in redundant parentheses and uses the fully qualified name. Tidy it into a plain, readable form that behaves exactly as before, as part of a wider cleanup of noise across the project.

In the object initializer, both `AttMonitoringCreationUtilisateur` and `AttMonitoringModificationUtilisateur` take the current Windows user name, cut to at most 25 characters with `Substring(0, Math.Min(25, length))`. The expression is written as `(System.Environment.UserName)`, fully qualified and in parentheses that serve no purpose. Nothing is broken; it is just harder to read than it needs to be. I drop the parentheses and the `System.` prefix. This relies on `using System;` already being in effect, which the unqualified `DateTime.Now` and `Math.Min` in the same block suggest. I also need to confirm that no other `Environment` type is in scope.

I could also pull the truncation into one local variable or helper and reuse it for both fields. I'm keeping the change minimal so the two assignments stay parallel and the review stays trivial. The 25-character limit and the `Math.Min` guard for shorter names stay exactly as they are. A test should check that a name longer than 25 characters is cut to 25, and that a shorter name is stored unchanged in both fields.